Clearing modal pages is unreliable: depending on how many are open, some stay on screen, or popping continues past an empty stack and leans on an exception. Filtering appliances by a zone missing from the cached zones crashes. Both should complete cleanly.

The modal-clearing loop counts `i` up from 0 while checking `i <= navigation.ModalStack.Count`. That count is re-read on every pass and shrinks after each pop. With three modals it pops two and stops, leaving one open. With an empty stack it still pops once, and the comment relies on the resulting exception being caught as the normal end. I want to take the count once, when clearing starts, and pop exactly that many times. Counting down from the initial count does this without a separate variable. It is also clearer than wrapping the pop in a while-not-empty check, and it never pops from an empty stack.

In the zone filter, `cachedZones.FirstOrDefault(...)` returns null when `zoneId` matches no cached zone, so reading `zone.DirectAppliances` throws. Falling back to an empty list means the site simply shows no appliances. I should check that `allAppliancesInSite` accepts a `List<DirectAppliance>`. Tests should cover clearing with zero, one and several modals, and a `zoneId` that matches no cached zone.